The color-update code in this Windows Forms app is cluttered with needless ceremony. It casts the result of Controls.Find to Control[] even though that is already its return type. For each side's color channels it turns the byte into a string and then parses it back to an int. It keeps temporary byte variables that are used only once, and it writes explicit (byte) casts on constant returns. None of this changes behaviour, but it makes the repeated per-side blocks harder to read and review. The wanted outcome is the same output, expressed more plainly.

The method that pushes colors to the UI runs one loop for each side: top, right, bottom and left. In each loop it finds the panel by name ("panel" + i, "panel_right" + i, "panel_bottom" + i, "panel_left" + i) through this.Controls.Find, casts the result to Control[], and sets BackColor on the first match. In the right, bottom and left loops it then takes each of R, G and B, stores it in a Byte local (rr, rg, rb), calls ToString on it, and passes the string to Convert.ToInt32. The top loop already uses the more direct Convert.ToInt32(top[i].R) form for R, so the sides currently disagree on how they do the same thing. Further up, the removal loop also casts the Find result, and the getByte helper returns (byte)0 through (byte)4.

None of this is a bug. It is noise. Controls.Find already returns Control[], so the cast does nothing. Converting a byte to a string and parsing it back gives the same integer as Convert.ToInt32(byte), which just widens the value. It also costs an allocation and a parse per channel, for no gain. A byte converted to string is always a plain non-negative decimal. That means it cannot fail to parse or produce a different value, so dropping the round trip is equivalent for every value from 0 to 255.

I am making the right, bottom and left loops match the top loop's existing form and passing the Color channel straight to Convert.ToInt32. I considered a plain implicit conversion to int, or pulling the four nearly identical loops into one helper that takes the panel prefix and the color array. The helper would be the bigger win for the duplication. But each loop goes on past what I am touching, into code that uses startred and startgreen, so folding them together is a larger change with more risk. For now I am keeping the structure and only removing the redundant steps, so the review stays trivial. I am also renaming tmp to panels in those loops, because tmp says nothing and the local is the found panel array.

In getByte, the switch returns constants 0 to 4, with 4 as the default. As long as the method returns byte, constant int expressions that fit in a byte convert implicitly, so the explicit casts can go without changing the compiled values. I still need to confirm that the return type really is byte, since that is what makes the implicit conversion legal. The declaration sits just above the switch.

Edge cases are minor. Channel values of 0 and 255 give divisor values of 0 and 4, the same as before. The panels[0] indexing still assumes that Find returns at least one control, exactly as it does now. I am not changing that assumption, only the variable name. The Convert.ToByte(range) calls stay as they are, and range is still within 0 to 255, so they cannot overflow.

Nothing outside this method and getByte needs to change, because no signatures change. A useful test would set known colors, including boundary values 0, 62, 63, 200 and 255 on each channel, for each side. It would then check that every panel's BackColor matches and that the byte pairs built per channel are the same as before: the channel value followed by getByte(value / 63), so 200 yields 3 and 255 yields 4. A direct test of getByte for 0 to 4 and for a value above 4 would pin down the default case.